Rapidly retriggered colour fades on the level-select screen, and the clock fade, can fight each other and settle on the wrong colour or alpha instead of the latest target. Opening an overlay while no drag is in progress should also leave the page's scroll untouched.

Each fade first calls DOTween.Kill with the sprite, or with `this` for the clock, and then starts a fresh DOTween.To. That kill only matches by id or target, though, and these generic getter/setter tweens never get an id, so it probably matches nothing. A fade started before an earlier one finishes then runs alongside it, both write the same colour every frame, and whichever ends last wins. My plan is to tag each tween with SetId using the same object the kill call already passes. That leaves every Kill call as it is and makes it actually reach the old tween. In Hide, I set the id before OnComplete on the main sprite's tween. A killed hide tween will then probably not deactivate the object, which is what I want when Show interrupts it. The same pattern appears in the clock component and the level-select item, so those change too.

Separately, the method that sets _blockInput calls HandleMouseUp whenever an overlay opens, even when no press is active. That runs release handling with no matching press and probably snaps or disturbs the page for no reason. I'll guard that call on _mouseDown. Tests should check two things. First, rapidly calling Show and Hide ends on the last requested colour or alpha. Second, opening an overlay with no press skips the mouse-up path, while opening one mid-drag still ends the drag.